This form still imports the business-layer and entity-object namespaces from Zalrevik.Core, but those types now live under Guardata.Core. The form should resolve them from their current home so it builds alongside the other forms that have already moved.

Right now the form sits in the LORVAVEX.MINETRA.Satelites.Zalrevik.Forms namespace and imports Satelites.Zalrevik.Core.BusinessLayer and Satelites.Zalrevik.Core.EntityObjects. Other forms, such as GenerarTxtNominaForm, are switching the same two imports over to Guardata.Core. At the same time the cfdv3_3 and cfdv3_2 Comprobante types are being referenced by full name through Facturak.EntityObjects. So the shared core types are consolidating under Guardata.Core, and the Zalrevik.Core imports probably no longer point at what this form uses.

I will only swap the two imports and leave the form's own namespace as Zalrevik.Forms, because the form itself is not moving. Two things still need a look. First, whether the form uses any unqualified cfdv3_x.Comprobante names. The other files show those now need Facturak.EntityObjects qualification. Second, whether any type it relies on exists in both Core namespaces, since that could make a reference ambiguous. The test that matters is that the project compiles and the form opens, with its BAL calls resolving to the Guardata.Core types.